Once the phonebook workspace view is taken out of the visual tree and put back (for example when its host switches away and returns), it no longer reacts to widget events. It should resume handling them after every reattachment, with exactly one subscription at a time, and without resetting the image style the user picked.

Today PhonebookWorkSpaceView_Loaded detaches itself, subscribes WidgetEventAgent.WidgetEventCalled and checks ui_rdbImageStyle_Normal. Going by its comment, it then hooks Unloaded. PhonebookWorkSpaceView_Unloaded detaches itself and removes the widget subscription. Because nothing hooks Loaded again, a second load never resubscribes, and the view goes deaf to the static agent after its first unload. The fix is for Unloaded to re-hook PhonebookWorkSpaceView_Loaded, so the handlers alternate and there is always exactly one widget subscription while loaded and none while unloaded. That keeps the static agent from holding the view alive. Leaving Loaded permanently attached would also work, but it would lose the self-detach pairing the comments rely on.

Once Loaded can run more than once, setting ui_rdbImageStyle_Normal.IsChecked there would wipe the user's choice on every reattachment. That default belongs in the constructor, next to the clear button's initial visibility. A test should load, unload and reload the view, then check that a widget event is handled exactly once and that a non-default image style survives the reload.